In the test harness's command runner, a "click" currently calls SendMessage on the target immediately, before any frame runs, instead of arriving as part of a frame the way real button presses and animation events do. Tests that chain menu clicks, or expect effects such as camera movement on the following frame, can therefore see behaviour the game would never show. Clicks should be delivered inside the first frame the command runs, in the same order as other input.

Right now the "click" case in the command switch does all its work on the spot. It parses an optional trailing integer argument, joins the middle words into an object name, calls GameObject.Find, and either logs "no object …" or SendMessages the method. All of that happens before the loop that calls PlayerLoop.Frame, so the message lands outside any frame. The touch and key cases are different: they only queue entries into Input.touches or Input.keys, which the frame presumably consumes at its input stage. A click should be treated the same way and happen during the frame rather than ahead of it.

I'll move the click logic into its own static Click(words) method and have the switch store a deferred Action instead of running it. The loop then passes that action to PlayerLoop.Frame only when i == 0, and null on every later frame, so a click fires exactly once. Frame needs a new parameter and must invoke the action at the point where it handles input; that part still needs a careful look. If quit is already set, no frame runs and the click never fires, which matches everything else in the loop. The closure captures words, which is not changed afterwards. Tests should check that HideMenu on its own brings back the Option canvas and the OPTION mode, that Gallery is hidden after its HideMenu, that GameOver is shown, and that the camera's x is no longer 540 after one extra frame.